In the monthly pay computation, the input that holds how much the employee actually worked is named in a way that does not match what it feeds. It drives fields such as MajorareSalarialaOreLucrate, and sibling compute routines use yet another name for the same role. Anyone reading the proration formulas has to guess what this value really holds. I want the worked-amount input named consistently and descriptively across the compute code, alongside other opaque helper names. This is a readability fix only: every computed amount, rounding, guard and failure return must stay exactly as it is today.

The method computes one month's pay in place on the row, and a single nullable value, today called ZileLucrate, drives every proration in it. It multiplies SalariuTarifarNormat before dividing by workingDaysInMonth to give SalariuRealizat. It scales MajorareSalariala into MajorareSalarialaOreLucrate. It prorates SporTitluDoctorCompensatii, ControlFinanciarPreventivCompensatii and AuditCompensatii. It gates whether SalBazaRealizat is built at all. Inside the isPlafonat branch it also scales the PlafonareSalMinim850 floor.

The trouble is naming. The field this value fills is MajorareSalarialaOreLucrate, but the variable says something else. A sibling routine does the same job under the name normaCumul. A reader moving between the two cannot easily tell that they are the same quantity. I am renaming it to oreLucrate so the variable lines up with the field it feeds. The sibling routine moves to a matching name as well. Other compute code gets its opaque helpers renamed in the same pass: Round1_15_10 and GetSMG become names that say what they round or return.

I considered leaving the identifier alone and adding a comment. That does not help. The name shows up at every formula, and a comment at the top would not follow it down. I am also not widening this into a change of units or of the divisor. workingDaysInMonth keeps its name and role, and the arithmetic stays byte-for-byte the same. The prose comments that name the identifier need updating to match: the method summary and the note on MajorareSalarialaOreLucrate. The worked examples elsewhere I leave as they are, because the numbers they describe do not change.

The risk in a rename like this is changing behaviour by accident, so I have to keep the nullable semantics exact.
- MajorareSalarialaOreLucrate is guarded by HasValue. When the value is null, the field keeps whatever the row already held.
- The CFP and SalBazaRealizat guards use a lifted comparison against 0, which is false for null. Zero worked therefore leaves CFPCompRealizat and SalBazaRealizat at 0.
- SporTitluDoctor multiplies by the nullable directly, so null propagates and the following .Value throws. That lands in the catch and the method returns -1.
- A workingDaysInMonth of 0 still throws DivideByZeroException at the SalariuRealizat line before any later guard runs.

None of this should move.

Beyond these uses I still need to rename the declaration itself, wherever it lives in this file. I also need to check every caller, because a caller passing it as a named argument would otherwise stop compiling. Before settling on the new name I have to make sure no member already called oreLucrate exists in scope that the rename would shadow or collide with. The other files in this pass also have to compile on their own, including the removal of an unused using there.

Tests should pin down that outputs are identical:
- SalariuTarifarNormat 3000 with 15 worked out of 20 gives SalariuRealizat 2250.
- The floor case of 1000 × 1.0 × 10 / 20 gives 500.
- Zero worked leaves CFPCompRealizat and SalBazaRealizat at 0.
- A null worked value leaves a preset MajorareSalarialaOreLucrate untouched.
- A workingDaysInMonth of 0 returns -1 with the fields set before the failure still on the row.